When the Unicode character set is chosen for email text, the email settings do not treat it properly. Its display name ("EMAIL_CHAR_SET_UNICODE") and its width handling are tied to a separate UTF-8 entry. The Unicode choice should show the Unicode label and be handled the same way as GB2312 and ISO-8859-1.

A switch and an if check in this settings class look up the email character set. The one that builds the display string maps EmailCharacterSet.UTF8 to the "EMAIL_CHAR_SET_UNICODE" resource. The check on EmailTextCharSetCPU groups UTF8 with GB2312 and ISO88591 and returns 8. The enum is gaining a distinct Unicode member at value 265, after CyrillicAlphabetNumbers, and that member is what the Unicode selection should carry. As long as these branches still key on UTF8, a Unicode value probably falls through. The string switch would then return nothing, and the width check would miss the 8 branch.

I am pointing both branches at the Unicode member. I am not adding Unicode beside UTF8, because the label is already the Unicode string and one member should own it. Any other code that still uses UTF8 for email, such as serialization, comparisons or the UI list, still needs a check. A test should confirm that Unicode returns the Unicode label and takes the 8 branch, and that GB2312 and ISO88591 still behave as before.